The NPL protocol server base class no longer builds against the utility library the project now uses. The disconnect reasons it passes when closing a connection (after a receive timeout, when the TCP link closes, and on a remote "disconnect" command) do not match the reasons the library defines. It should build again, and each of those closes should still report the right reason.

cRcpSvrNplBase closes a connection from three places, and each passes a DISCONNECTREASON to CloseConnection. The timeout check uses DCR_TIMEOUT when no data has arrived for i64RcpTimeout seconds. EventhandlerTcpClosed uses DCR_TCPCLOSE. The "disconnect" command case uses DCR_REMOTECOMMAND. Other files are moving their imports and calls from RalvibexVbLib to AccVbLib. The enum probably comes from that library, and these member names probably do not exist there under that spelling, which is why this class breaks. I will not rename the library's members or add aliases to it. That would push old names into a shared library that other callers already use. Instead I map each call to the library's name for the same situation: DCR_CMDTIMEOUT for the no-data timeout, DCR_TCPCLOSED for a closed TCP link, and DCR_DISCONNECTRECEIVED for a received cmd=disconnect.

The timeout mapping needs a check. The library might tell an idle timeout apart from a command timeout, so I have to confirm that DCR_CMDTIMEOUT really means "no incoming data". The log text, message IDs and the True flag passed to CloseConnection stay as they are. Other classes that still use the old members will need the same look. A test should connect to a server built on this base, then send cmd=disconnect and, separately, drop the socket, and check that each case reports its expected reason.